The XML doc summaries on the Add, Update, Delete and GetInterface1 methods of the Access data-access class are garbled, unreadable characters. They show up that way in the editor, in IntelliSense and in generated documentation, so nobody can tell from them what each method does. Each summary should give a short, readable description of its method.

Each of the four overridden members (Add, Update, Delete and GetInterface1) has a summary that is a string of scrambled symbols. That is probably a character-encoding problem in how the file was saved or read. I am not going to try to recover the old text. Instead I am writing new summaries from what the methods plainly do: add one record, update one record, delete one record, and get one object entity. I keep them in Chinese so they match the project's convention. The method signatures and bodies stay exactly as they are, and only the comment text changes.

The main thing to watch is that the file is saved in an encoding that keeps these characters intact, probably UTF-8 with a BOM, so the compiler and older editors do not garble them again. Other files in the same data-access layer probably carry the same damaged comments, so they need a look too. Behaviour does not change, so there is nothing to unit-test. A build plus a check that the summaries display correctly in IntelliSense or the generated XML documentation is enough.